The integration tests cover signing in only for users with a single branch, where the app selection page presumably skips any branch choice. No test covers a user mapped to two branches, who has to pick one on AppSelection.aspx before continuing. That path should be covered end to end, from seeing the branch options through landing on the layout with the chosen branch shown, so regressions in branch selection get caught.

The existing tests sign in, call pages such as api/UserSetup/GetDataForDisplay, and check status codes. Nothing creates a user whose mappings make AppSelection offer a branch choice. So I need a database helper that builds a user the way the seeded admin is set up: application 1, role 1 with a start date in the past, primary role, organisation 1, the seeded branch 1, and also a new branch of its own. I name the new branch "Branch " plus the user name so the test can find it in the option list and later on the layout. I take the new branch id as max plus one from TK_BRANCH_SETUP_T and give it back through an out parameter.

The test signs in and checks that the page returns OK and lists "Head Organisation", the Security application option and the new branch option. It then posts back with Select1, APPLICATION_ID 1, BRANCH_ID and btnLogin. It expects a Found redirect and follows its Location. The resulting page should show "User Setup" and the chosen branch's name. In a finally block I delete the user's branch mappings and the branch row, so a failing run does not leave a stray branch that skews the next max-plus-one id. The other mappings probably still need their own cleanup, and I should check how NewUser handles them.